The two stock-audit tests, the audit's Add test and the audit execution's Add test, each build the same screen inline, with about fifteen lines of fixture code copied between them. The only differences are the strip's address ("HProducts" versus "H2") and the data type given to the grid's storage-bin column (Combo versus FTbInvisible). The duplication makes the fixture hard to keep consistent, and it hides what actually differs between the two scenarios. I want the shared screen built in one place, each test saying only what is particular to it, and both tests asserting exactly what they assert today.

Right now both stock-audit facts build their fixture by hand. The grid has seven columns: FENLATROProduct, CYRARELSystemQty, CYRARELPhysicalQty, CYRARELDiffQty, CYRARELDiffAdd, CYRARELDiffLess and RGFBStorageBin at position 6. Each test wraps these in a B1 grid, seeds dgBody._bodyDict from the column data types, and gives the grid an uninitialized FTransEntryFooterDataGrid with an empty footer row. Each also builds a three-column strip (FHeaderProduct, FIWOPQty, RGFHStorageBin) and a header row holding product 11, quantity 7 and bin 6. Finally each assembles an FTransFeaturesData from a default value with a `with` expression. Everything is word for word the same except the strip address and the kind passed to RGFBStorageBin.

That tells me the parameters: the strip address as a string and the bin kind as an FDataTypes. The bin column's kind is the real point of difference. The audit has a Combo bin, and the execution test checks that an FTbInvisible bin still passes the save's required check. So the kind should be an explicit argument at the call site and not hidden.

The first test keeps using `columns` later in its body, probably to look up column names or indexes when it checks the added row. The second test does not need it. I have a few ways to hand the columns back. I could return a tuple. I could let the caller pull them from grid.dgBody._bodyDict. Or I could use an out parameter. I'll use an out parameter, so the helper returns the screen itself. The first test can then write `out List<TransColumnPropertiesData> columns` and keep its later code unchanged, and the second can discard with `out _`. Both tests still need `grid` and `header`, which they can read back from screen.BfdList[0] and screen._headerData. Those values come from the same objects the helper built, so any later mutation of the grid's body or footer by the process under test is still visible through the local variables.

I'll make the helper private static, like the purchase-voucher helper beside it, and give it a summary. The summary should name the strip's columns, the grid's columns and the fixed values, 7 of product 11 in bin 6, and say that the bin's kind is whatever the design gives it. Readers can then see what the fixture holds without opening the body.

One edge case is shared mutable state. The helper has to build fresh lists, dictionaries and rows on every call, and it does because everything is constructed inside it. The two tests therefore cannot affect each other. The column positions (0 through 6 in the grid, and 1, 2, 0 in the strip) and the "B1" address must stay exactly as they are, since Add locates values by column name and position.

Nothing else needs to change. This is a test refactor, and the assertions stay as they are. The first test should still show that a system quantity of 10 against a physical count of 7 gives a difference of 3 on the less side, and that the stock line posts 3 out of the strip's bin. The second test should still assert that AddButtonClickProcessForStockAudit returns true and that the row's bin satisfies the required check. If both pass unchanged on the shared fixture, the refactor has kept their behaviour.